The hardware scan's summary message, which reports how many hardware IDs were found, only appears if a particular global logger has been set. When it hasn't, the message is silently dropped, which makes driver matching hard to diagnose. It should always go to the application's normal Serilog logging. Key matching should stay case-insensitive.

Today the parser splits each line on the first '=', then picks a target set. If the trimmed key equals "HardwareID" or "CompatibleID", ignoring case, it chooses `hardwareIds` or `compatibleIds`. It then unions in every quoted value. The summary goes through `Globals.Logger?.Information`, so a null `Globals.Logger` means the count is never logged and nothing complains. I'll route the message through Serilog's static `Log` instead, since Serilog is presumably how the rest of the app logs. That only helps if `Log.Logger` is assigned at startup; otherwise Serilog's default logger discards everything too, so that still needs a look. I also want to check whether other code still relies on `Globals.Logger`.

While I'm in here, I'll replace the nested ternary of `Equals` calls with one normalized key, computed once and compared against "HARDWAREID" and "COMPATIBLEID". For these ASCII keys, `ToUpperInvariant` matches the old ordinal-ignore-case behaviour. Unknown keys still map to null and are skipped. A test should feed mixed-case keys with padding around '=' and check both sets. It should also capture the log output through a test sink and assert the reported count.